The client cannot be pointed at any account service other than the built-in one. The API address is fixed in several places: the OAuth login and token renewal, the versioned API calls, the service-point setup and the internet-connection check. That makes testing against a staging or local server impossible without editing code. Callers should be able to supply a different base address when creating the account handler, and code that passes nothing should keep today's behaviour. Separately, signing up with an invalid email currently shows the "password too weak" message, which misleads users. It should say the email is invalid.

Today the handler builds every OAuth client with only the application key, and the API host is fixed inside OAuth and in the handler itself. The handler uses it when it configures the service point and when TestInternetConnection sends a GET to test connectivity. OAuth's constructor now takes a base address and trims a trailing slash. It builds its token and versioned-call URIs from that address, and GetUriForCall becomes an instance method. So the handler has to hold an address and hand it to every OAuth it creates: the unconnected one, the one in Connect and the one in Reconnect.

I'll store the address in a readonly field and accept it as an optional constructor argument. A C# default parameter value must be a compile-time constant, so the default address goes into a public const on the handler. That also documents the fallback for callers. Existing callers that pass only the application key keep today's behaviour. I could have added a second constructor or a settable property, but a property would allow the address to change after the service point is configured and OAuth instances exist. Fixing it at construction avoids that. The service point is configured from the same field, and TestInternetConnection probes it, so the connectivity check follows whichever server the client really talks to.

Trailing slashes are mostly harmless. OAuth trims them, and new Uri accepts the address either way for the service point and the probe. A malformed address makes new Uri throw during construction. I think that is the right place to fail, rather than at first login. The report endpoint's service point stays hard-coded, but its address changes in the same step.

The error enums are being renamed in the shared exception types, probably in files I still need to check. This file has to follow them. ALREADY_EXIST becomes ALREADY_EXISTS, MAIL_INVALID becomes INVALID_PARAMETERS and ACCOUNT_NOTFOUND becomes NOT_FOUND. ServiceError's Unexpected becomes Unknown, and NetworkError's Server and Proxy become Unknown and ProxyError. While touching the sign-up mapping I'll fix the user-facing bug: invalid parameters should map to InvalidArgument with the INVALID_EMAIL translation, not PASSWORD_TOO_WEAK. The password-reset not-found case should report the NotFound kind instead of General, which describes it better. That case builds its ServiceError with a null inner exception, and its default branch rethrows the raw APIException; I'm leaving both unchanged here. In the download path, unknown status codes now raise the Unknown network kind. TestInternetConnection still treats that kind, like a proxy error, as proof the connection is up. So the logic stays the same under the new names, as long as OAuth's non-JSON server error also moves to Unknown. That still needs a look.

Other places may still have the host baked in: Swift account code, report uploads, configuration loading. I should search for the literal address and for callers of the handler constructor. Any caller that wants a custom server needs a way to pass it in, probably from settings.

Tests should pin down several things. A handler built with a custom address sends login, renewal and versioned API calls there. A handler built without one uses the default. TestInternetConnection probes the configured address and returns true on ProxyError and Unknown failures. On sign-up, INVALID_PARAMETERS gives InvalidArgument with the invalid-email message, and ALREADY_EXISTS gives AlreadyExists. On password reset, NOT_FOUND gives the NotFound kind.